Stepping between orders in the preview has two failure modes. If no default filter exists yet, either because none is defined or because it is still loading, a step crashes instead of doing nothing. Also, while a step waits for a preview that is still loading, the progress dialog's cancel does not end the wait. The user is stuck until the preview finishes. Separately, loading the default filter can fail silently or throw unobserved, for example with an empty filter list or a failed request. Steps should be harmless without a filter, cancellation should take effect immediately, and filter-loading failures should be logged.

Right now the step method calls VorschauManager.AuftragWechseln(direction) straight away. VorschauManager is only built once both a filter and an order are present, so before LadeDefaultFilter has finished, or when it never succeeds, that call hits a null reference. The catch around the step probably absorbs it, but it is still an error for what is really a "nothing to step through" case. The fix is an early return when VorschauManager is null.

The waiting path is worse. When auftrag.Auftrag is null, the code checks CancellationSource.Token once and then, if it was not cancelled, awaits auftrag.AuftragTask. Cancelling from the frmProgress dialog or from a newer step after that point changes nothing, because the await keeps running until the preview loads. On top of that, the code reads the CancellationSource field each time. A newer step can replace that field while this step waits, so this step may end up checking someone else's token. I'll take a local copy of the source at the start and give that copy to the dialog and to the check. Then I'll await Task.WhenAny of AuftragTask and Task.Delay(Timeout.Infinite, token), which returns as soon as either the load completes or the token is cancelled. After that the existing branch decides the outcome: if not cancelled, set the backing field; otherwise roll back with LetzteÄnderungRückgängigMachen. I'm choosing WhenAny over passing a token into AuftragTask because that task belongs to the preview manager and shouldn't be cancelled just because one waiter gave up. One edge case: if AuftragTask faults, WhenAny doesn't rethrow. Whether the not-cancelled branch then reads its result, and so surfaces the fault, still needs a look. The comment on the cancel branch should say that either the dialog or a newer step can cancel.

LadeDefaultFilter is async void. Anything thrown by GetFilterAsync, by FilterAusführenNurAufIDsAsync, or by First() on an empty list escapes to the synchronization context unobserved. I'll wrap the body in try/catch and log through log.Error, leaving AktuellerFilter unset. That unset state is exactly what the new null guard on VorschauManager covers. I'll also update the doc comment.

Tests should check three things. A step with no preview manager returns without error. Cancelling during the wait returns promptly and calls the rollback, even though AuftragTask never completes. An empty filter list or a failing request in LadeDefaultFilter is logged and leaves the filter unset.